Model equality in the vSphere bindings breaks as soon as a payload carries extra JSON members. Two separately deserialized objects with identical content compare unequal, because the unknown members are compared by reference. Equality and hash codes should reflect what those extra members actually contain.

Today Equals ends with AdditionalProperties == input.AdditionalProperties, which is a reference comparison. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also identity-based. The existing comment even admits the result: two instances deserialized separately with any extra members are never equal. That makes equality useless for payloads from newer servers. I'm replacing both with a structural comparison over the backing _jsonExtensionData, using JToken.DeepEquals in Equals and JToken.EqualityComparer.GetHashCode in the hash, so the two stay consistent. I compare the backing field rather than going through AdditionalProperties in case that property builds a new object on each read. I still need to confirm that JToken.DeepEquals handles a null argument here. I also need to check how the hash treats a null _jsonExtensionData, since the existing guard on AdditionalProperties stays in place.

The outdated sentence in the comment has to go. The same two-line change applies to every model that has this pattern, in each of the files. A test should deserialize the same JSON containing an unknown member twice and assert the two objects are equal with equal hashes. It should also assert that changing the extra member's value makes them unequal. Objects with no extra members must still compare equal.